Making new activities from the activities list goes wrong wherever a link is empty. A new top-level activity has no parent, the last child in a group has no next peer, and a leaf has no first child. Lookups of the inherited-activities relations by such an empty link find nothing, so new sub, peer and parent activities are placed wrongly or never saved. Those lookups should match the relations whose link really is empty, the same way the rows themselves report an empty link, so that building and saving the tree works at the top level and at the ends of lists.

The relations table has a family of finders: FindByOwnerSharedTo, FindByParentId, FindByParentIdSharedTo, FindByParentIdOwnerSharedTo, FindByNextPeerId, FindByNextPeerIdSharedTo, FindByParentIdNextPeerIdSharedTo, FindByFirstChildId and FindByFirstChildIdSharedTo. Each takes plain ints and boxes them straight into an object array for Util.FindRowsByDataViewParams or Util.FindRowByDataViewParams over a sorted DataView. Callers work in ints throughout, and a row reads a null link column back as NULLID, so a caller that wants "the relation with no next peer" or "the top-level relations" passes NULLID.

That is the cause. In the DataTable behind the views, a null link is stored as DBNull, not as NULLID. A DataView key search compares values, so a boxed NULLID never matches a DBNull cell, and every search for an empty link comes back empty. The rows hide the difference when they are read, but the finders do not undo it when they build their keys. So anything that looks for the last peer, the first child or a top-level parent misses, and code that inserts a new row next to a peer or under a parent goes wrong.

I will add one small private static helper on the table that turns its int arguments into the key array. Each id that equals NULLID becomes DBNull.Value, and the rest stay boxed ints. Every finder then builds its keys through it instead of writing new object[]{...} by hand. This keeps the conversion in one place and mirrors the read side exactly. I could also change each caller to pass DBNull, but the finders are typed as int, and callers should not need to know how null is stored. Storing NULLID in the table instead of null is worse, because the database and any foreign keys probably expect a real null. Changing Util's generic lookup would also touch other tables, where a key equal to NULLID may not mean a null link, so I keep the fix inside this table.

The helper converts every argument, including owner and sharedTo. That is harmless as long as no real owner or sharedTo ever equals NULLID, and it stays consistent with how those columns would read if they were null. The single-row finders still return null when nothing matches, and that is now only when nothing matches for real. LastChildRelation takes the same kinds of ids. It probably relies on these finders, but I should check whether it builds any keys of its own that need the same treatment. Any other place that searches these views directly with raw ints should be looked at too.

Some related work sits outside this file. The test harness now drives the real list, using its New tool, editing the name cell, and using the row menu, instead of picking sample activities. That is what exposes these paths. Snooze is also being corrected to take an activity off the plate rather than put it on.

A test should create a new top-level activity from the list, then a sub activity, a peer and a parent for it. It should force a save and count the matching rows in the Activities table, so that each new activity is in the database under its name. Creating the first child under a leaf and a peer at the end of a list covers the cases with no next peer and no first child, and the top-level case covers an empty parent.